Settings saved by the SpecL settings model (168) and the SpecL model (137) resolve to the wrong reader values when their alternate names are used. Examples are Spectrum, Cuvette, DualRLU, Automix and Halved. They map onto unrelated modes, read types or levels, so a protocol can load with the wrong read configuration. Each alternate name needs to land on the reader value it actually means.

The three enums in this file mix real members with alias names for the 168 and 137 models. Some aliases have explicit values, such as FastKinetics = FastKinetic, Monochromator = Luminescence and Normal = Standard. C# gives any member without an initializer the previous member's value plus one. So SpectralScan becomes FastKinetic + 1, and Spectral and Spectrum inherit that through it. Cuvette becomes Luminescence + 1, and Halved becomes Standard + 1. The entries after them keep counting upward. These names therefore carry whatever values fall out of their position and collide silently with unrelated members, not the values they stand for.

I will give every such alias an explicit value. Where an existing member is the intended target, I reference it by name: SpectralScan = DualRead, Dual_Wavelength = FL, NormalRLU = Absorbance, DualRLU = Dual_Wavelength, Halved = High, Quartered = Highest. Where there is no named counterpart, I use a literal: Automix 7, AutomixKinetic 6, EndpointInjection 8, Probe 9, MaxSignal 3, Cuvette 4, Single 5. Reordering would not help, because any implicit member still depends on its neighbour.

The literals must match the reader's numbering. Small and Large still follow Quartered implicitly, so they need a look. Because several names now share a value, ToString returns only one of them, so any name-based round-trip in serialization needs checking. Tests should parse each alias and assert its underlying value.